Skill target selection treats buildings differently from heroes and soldiers. The closest building goes through the skill's target validator even when no building was found, so every validator has to accept a null argument. Buildings should follow the same rule as heroes and soldiers: a building is dropped when it is out of range or the validator refuses it, and validators are never called with null.

In SkillTargetingHelper, both the defender branch and the attacker branch look up the closest hero, soldier and building. Each branch then calls pTargetValidator on closestBuilding straight away, with no null check, which is why the comment there says the validator must accept a null argument. Later, the shared checks drop closestUnit and closestHero when they are non-null and either beyond pRange squared or refused by the validator. The building check tests only distance. So the building rule lives in two places, gets validated before its null guard, and follows a different order from the other two candidates.

I could add a null guard inside each branch, but that keeps the duplication. It is cleaner to delete both early validator calls and fold the validator into the existing building check, so it reads the same as the unit and hero checks. Because the null test comes first, the validator is never called with null. The range test comes before the validator, so out-of-range buildings skip the validator; that is probably fine if validators have no side effects. A test should check that a null building never reaches the validator, that a refused in-range building is dropped, and that an accepted in-range building is kept on both sides.